The user profile already has a "confirm exit" setting, yet closing the sales program's main window does not ask first. When that setting is on, closing should ask whether the user really wants to quit and stay open on No. That prevents accidental exits.

Today the frame base connects to the database on load and shows the status line, but it does nothing when the frame closes, so ContoUser.ConfirmExit has no effect. I want the check in the frame base's OnFormClosing so that every program's main window honours it. It should ask with a Yes/No question that defaults to No, and cancel the close on No. Putting it in each program's frame would duplicate the logic. Some closes must not ask. A frame that ends itself carries a Tag such as Abort or Retry. The admin program's frame (UseAdminProfile) has no such setting. An already-cancelled close should also be left alone.

The sales test should start the frame with the setting on and answer No. It should check that the confirmation text "Biztosan kilép a programból?" appeared and the frame is still visible. It should then toggle the setting with ConfirmExitBtn_Click, close again, and check that no dialog appears and the frame is closed.